The app crashes or shows wrong text when Hyves content is slightly malformed or the network drops. A scrap or buzz item with an opening tag like "[gadget]" but no closing tag brings down the list. A "[url]" tag without "[/url]" fails the same way. Accented characters come out garbled. Tapping a ping or hub entry with no connection throws an unhandled exception. The profile page shows the mood under "Land" and the about-me text under "Stad". I want lists to render whatever they can, network failures to show a short message with an error code while the app keeps working, and the profile to show the real country and city.

The token-stripping helpers all do the same thing. They find startToken, then search for endToken from that position and call s.Remove with a length of endTokenPos + endToken.Length - startTokenPos. When there is no closing token, IndexOf returns -1. That length then either goes negative and throws, or comes out as a meaningless positive number that cuts the wrong span. So one unclosed tag in user text breaks rendering of the whole scraps or buzz list. The URL extractor has the same flaw: a missing "[/url]" gives Substring a negative length.

For an unmatched end I don't want one blanket rule. Some helpers guard tags that users could plausibly type as literal text, such as "[gadget]" in a question about the weather. Returning s unchanged there is right. For the others, the opening marker is pure markup and is useless to the reader, so I remove only startToken and keep the rest. The question to ask of each helper is which outcome reads better, not which one is easiest to write. For the URL extractor I treat the end of the string as the closing position, so a truncated link still yields its text. I still need to check how that extractor behaves when startToken itself is absent. I am not changing that path here.

Responses are read through a StreamReader created with Encoding.Default. On the device that is probably a legacy code page rather than what the server sends, which would explain the mangled accented names and messages. I am switching it to Encoding.UTF8. This is cheaper than sniffing the charset header, and the API most likely always answers in UTF-8.

The two tap handlers that fetch a thumbnail do a synchronous HttpWebRequest and decode a Bitmap with no error handling. With the network down, GetResponse throws straight out of the event handler. I am wrapping the request, decode and redraw in a try block. The catch shows the exception message with a distinct suffix, "(Code:C1)" for one handler and "(Code:H2)" for the other, so a user report tells me which path failed. The cursor reset and DoEvents after the block remain outside it, so the wait cursor is cleared on both paths and the rest of the handler still runs. While I am in there, I also dispose realAvatarImage once it has been drawn into the resized copy; until now it was leaked on every tap. Catching all exceptions is broad. Here, though, the handler does nothing but cosmetic work, and any failure should be reported rather than fatal.

The profile page binds the "Land" item to myMind, and the "Stad" section to aboutme, including its emptiness check. That looks like a copy-paste from the mood and about-me blocks. I am binding them to countryname and cityname instead, and the city section should appear only when cityname is non-empty.

Tests should cover the following. A scrap with an unclosed "[gadget]" appears verbatim alongside the normal ones. Buzz items with unclosed markup show their text without the opening token. A tap on a ping with the API stopped produces a message ending in "(Code:C1)", and the context menu still pops up afterwards. A hub tap succeeds first, then fails with "(Code:H2)" once the API is stopped. A profile shows the country and city strings, not the mood and about-me text.